When the friend list is sorted by score, mercenaries in the same group, such as those locked because their hiring timer is running, are not ordered by score. They come out in user-id order instead, so a higher-scoring locked friend can appear below a lower-scoring one. Within each group, the list should follow score, just as the unlocked friends do.

The score comparator returns early to SortByName when the two scores are equal. Otherwise it casts each score to float, passes it through GetVal with that friend's group weight, and compares the two results with FloatCompare. The code's own comment gives the cause: the group offset is around 1.7e38, so a float cannot keep the score next to it. Every member of the same group ends up with the same value, the comparison returns zero, and ifZero breaks the tie, probably by user id. That is why two locked friends scoring 9100 and 8000 can come out in the wrong order. The name comparator feeds its string.Compare results through the same GetVal and FloatCompare path, so it can lose its distinction the same way.

I will stop casting to float and compare the GetVal results with CompareTo, in both comparators. Rescaling the offset would also work, but it would leave the same precision trap in place. For this to help, GetVal has to keep the score at full precision next to the offset. I still need to check that its overloads do that, and whether FloatCompare has any other callers. A test should load two locked friends and assert that the 9100 entry appears before the 8000 one.